The copy-channels popup in CH_Manager refers to layout, alignment, resize, margin, rearrange and theme-colour enum members by names that do not match what the FLUX component library exposes. Other CH_Manager views have the same drift, each with its own variant such as Flex, Flex_H, HFlexbox or VFlexbox. This probably keeps the popup from compiling against the current library. Even where it does compile, the inconsistent naming makes the generated views hard to trust. The popup should use the library's own names throughout while keeping the intended look: right-aligned dimmed row, top-anchored custom area, themed text and list arrows.

This popup builds its tree in code. A horizontal flex root carries the `CC_Dim50` background. Under it sit a popup with one button, a vertical flex custom area, and a vertical list of text tiles. Almost every layout and theme setting is written with an enum member name that does not line up with the FLUX API. The library names are `LayoutTypes.FlexH`/`FlexV`, `RearrangeRules.Horizontal`, `ResizePolicyTypes.FillToParent`, and the compound align names such as `RightCenter` and `TopCenter`. The popup uses `FlexHorizontal`/`FlexVertical`, `RearrangeRules.X`, `ResizePolicyTypes.Parent`, `Aligns.Right`, `Aligns.Top`, `MarginAreaPolicy.Padding`, and `ThemeColorType.Text`/`Plane`. The custom area's `LayoutParam` already uses `FillToParent`, and the sibling views are being moved to `FlexH`/`FlexV`. That tells me which spelling is canonical.

The cause is naming drift, not logic. Each view seems to have picked its own spelling, so the fix is to rename these references to the library's members, one place at a time. I could add a small alias layer that maps the old names onto the real ones. That would leave two vocabularies in the codebase, and it would hide the next mismatch instead of surfacing it. Since the neighbouring views converge on the library names directly, I do the same here.

A few renames are not pure spelling changes, and they need a deliberate mapping:
- `Aligns.Right` becomes `RightCenter` on both the root param and `ButtonLayoutAlignment`. The row stays right-aligned and is vertically centred.
- `Aligns.Top` becomes `TopCenter` on the custom area.
- `MarginAreaPolicy.Padding` becomes `VariableMarginSizeBasedOnLayoutArea`. I should confirm this is the closest behaviour the library offers and not just a name that compiles.
- The theme colours move from `Text`/`Plane` to `ThemeColorType.Chip`. This applies to the title and message maps, the up and down edit-arrow maps, and the tile's `PlaneColorInternal`. I need to check that `CC_Basic1100`, `CC_Basic180` and especially `CP_Plane200` resolve under the chip type, because a wrong type may silently fall back to a default colour.

The early hook that sets `Align = Center` already uses a valid name and stays as is. Only its `Rearrange` changes to `Horizontal`. Everything else in these blocks stays untouched, including `ItemGap`, padding, `Omission`, `ExpandWidthToUIArea` and unit sizes, so the geometry should not move apart from the align and margin-policy choices.

Other CH_Manager files need the same treatment, and some are already in flight. The info-area view moves from `Flex` to `FlexH` and from `UseNatural` to `Wrap`, and switches its helper's return type from `FluxLayoutParam` to `LayoutParam`. The information popup moves from `Flex_H` to `FlexH`, from `Label` to `Chip`, and from `MiddleCenter` to `Center`. The frame component moves from `HFlexbox`/`VFlexbox` to `FlexH`/`FlexV`. I should search the rest of the project for any other stray spelling so the build does not fail on a file I have not touched yet.

For verification, the first gate is a clean build. After that, a layout test or screenshot comparison of this popup should pin down several things. The dim background should fill the parent in both directions. The popup and its single button should sit right-aligned and vertically centred. The custom area should stay anchored at the top with its 69 by 49 unit size. The title, message and edit arrows should take the themed colours named above. List tiles should still show the `CP_Plane200` plane colour when unselected, and the `Selected`/`Checked` bindings should keep working.